Pausing a level and then choosing retry from the pause panel brings up a level that is frozen: time never moves. A retried level should start with time running like any freshly loaded level, or the player cannot play it.

Pausing probably works by setting Time.timeScale to zero. That value is global and survives a scene load, so when retry requests the level again, nothing sets it back. The new GameManager starts up with time still stopped, and Time.time does not advance between frames.

I could restore the time scale in GB_retry before it loads. That fixes only this one path. Any other button reached from the pause panel, such as one back to the menu, would carry the same frozen clock. Every level has one GameManager, and its Awake already sets up per-level state like _instance and PigMap. Setting Time.timeScale to 1 there resets the clock however the level was entered, and it costs nothing on a normal load. I should still check that nothing meant to run during Awake expects the paused scale.

The test builds a level whose pause panel holds a retry button. It taps pause, then retry, and checks that Application.requestedLevel is "0". It then creates a fresh manager the way a reload would, runs one frame, and asserts that Time.time has moved forward.